Two bugs need fixing, each with a regression test. A looping sprite animation jumps from its last frame straight to frame 0 without frame 0 getting its own interval, so the wrap looks wrong. Reopening the debug panel appends the stored messages onto the existing text, so they show up twice. Wrapping should give frame 0 its full wait, and each opening should show every message exactly once, in order.

In SpriteAnimation, when currentClip passes the end of clip and isLoop is set, the index resets to 0 and the update goes on in the same step. Frame 0 therefore takes over at once and never waits intervals[0], as the current comment says. I think adding a continue after the reset is enough: the loop then treats frame 0 like any other frame and waits its interval again. The non-looping branch and its onFinished call stay as they are. The test should run a looping animation to 0.35 and check that clip[1] is still showing, then run 0.1 more and check that it has wrapped to clip[0].

In GuiDebug.onPushDebug, opening the panel appends every entry of msgList to whatever debugText already holds. I will clear debugText.text before the loop instead of tracking what was already written. The existing debug test should then open, close and reopen the panel and check that the text is still "one\ntwo\n", with no repeat.